When a device rejects connection-less access and the app falls back to a normal connection, the old device management object is left undisposed. Repeated unauthorized-access failures during connect also burn retries silently and never report the real cause. Connecting should clean up properly and surface the authorization error.

In the connect loop, a NotSupportedException makes the code disconnect mDeviceManagement and replace it with a fresh one from CreateDeviceManagement(Device, false). The replaced instance is never disposed, so whatever it holds probably lingers until finalization. I'll dispose it right after Disconnect and before reassigning, which is the natural place; waiting for a later cleanup path would not catch it because the reference is overwritten.

The inner catch for UnauthorizedAccessException just decrements trials and continues. The exception is dropped, so if every attempt fails that way the caller only sees whatever the outer loop does afterwards, and the real cause is lost. I'll capture it into ex so later handling sees the latest error, and rethrow once --trials goes below zero so the authorization failure propagates with its stack. A test should check that persistent unauthorized access ends in that exception and not in a silent failure, and that the fallback path disposes the old management object.